Business classes do not agree on which field-manager call to use when they build their field lists in LoadFields. Depending on who wrote them, some call Create, some CreateAFieldInfo and some CreateFieldInfo, yet all three do the same job. This makes the code harder to read and search, and new classes copy whichever variant happens to be nearby. I want every business class, this HR form class included, to describe its fields through one common field-manager entry point. Each class must keep exactly the same fields, types, key flags and order.

Right now this HR class's LoadFields creates a new FieldCollection list. It then adds nineteen entries by calling GARRERIAMain.FieldManager.Create with the table name, a column name, a DbType and a boolean. The boolean is true only for FORM_NAME, so that column acts as the key. MONTH, VALUE, STT and P1 to P8 are Int32. STT_ID, SHORT_NAME, NAME_0 to NAME_3 and NOTE are strings. After the fields are built, ExcludedFieldList is set to "RANK_ID,NOTE". Nothing about that behaviour is wrong. The problem is the vocabulary used to get there.

That vocabulary differs from class to class. The lookup-style base business class also calls Create, but it passes Convert.ToBoolean of PRIMARYKEY, UNIQUE or REQUIRED as the flag. The large HR assignment class uses CreateAFieldInfo with FieldName constants. The question-answer class uses CreateFieldInfo. All of them pass the same four arguments and put the result into FieldCollection, so they are really one operation under three names. I want one name, and the call sites should not otherwise change.

I am choosing GetFieldInfo over keeping one of the existing names. Create, and the two CreateXxx forms, suggest that a new object is built on every call. The field manager probably resolves or registers field metadata per table and column, and in that case "get" describes it more honestly. It is also a fourth, neutral name, so no group of callers is favoured. I could leave the old names in place as thin forwarders so that nothing has to change at once. But that would keep all three spellings alive in new code, which is the very problem I am trying to fix. So I am moving every caller over.

The edge cases are in the arguments, not the method name. In this class the only thing I must keep is FORM_NAME staying true while every other column stays false. The DbTypes and the order of the calls must also stay the same, because field order may feed column layout. The base class's Convert.ToBoolean expressions and its later call to CalculateWidthOfFields have to survive untouched. The comment above this class's field block says the list is rebuilt on each call, so repeated calls cannot add duplicates. A new list is still assigned before any Add, so that promise still holds.

Other work comes with this. The FieldManager itself has to expose the unified method with the same signature. Someone still needs to check whether Create, CreateAFieldInfo and CreateFieldInfo really are identical inside, particularly how the boolean flag is read. Every other business class that calls any of the old names has to be moved too, including ones beyond the few I am editing alongside this one. I also need to decide whether the old methods are deleted or marked obsolete. That depends on whether anything outside these projects still calls them.

A test should call LoadFields on this class and check the results. There should be nineteen fields, with names, DbTypes and key flags in the current order, and FORM_NAME should be the only key. Calling LoadFields a second time should still give nineteen fields. ExcludedFieldList should still read "RANK_ID,NOTE". Similar checks on the base business class, covering the flags from PRIMARYKEY, UNIQUE and REQUIRED and the computed widths, would show that the unified call gives the same metadata as each old variant did.